When a CR5000 schematic is imported, parts of the technology and library settings are lost. The number definition is not recognized. The scale's unit and zoom are not read. The library's EDIF level and technology entries are not read either. The keyword table answers placeholder names that never match the keywords in the file. These settings should be picked up so that converted designs keep their scale and library setup.

Today every key in this table answers its own name. NumberDefinitionParam.TYPE is "TYPE", ScaleDataParam.UNIT and ZOOM are "UNIT" and "ZOOM", and ParsecDefine.Command_Edif_level and Command_Technology are their own identifiers. Readers that compare a bracket's keyword against these constants never match anything in a real file. ScaleData reads the zoom from (e mantissa exponent) and the unit from (unit name). TechnologyData expects a NumberDefinitionData, which comes from the numberdefinition command. LibraryData reads the edif level and technology settings itself. So all of these silently fall through.

I could decode the whole table, but I only change the few keys whose reader I can tie to a command in this part, and I leave the rest as names. Each changed key gets a comment saying which reader needs it. TYPE becomes "numberDefinition", UNIT "unit", ZOOM "e", Command_Edif_level "edifLevel" and Command_Technology "technology". I spell them the way the Constants table does. The command itself is written "numberdefinition", while the key is "numberDefinition". I still need to check whether the lookup ignores case or maps through Constants. The bare "e" is short, so I should confirm it is only compared within the scale bracket.

A test should parse a small scale bracket and check that zoom and unit are set. It should also check that a library's edifLevel and technology are read, and that TechnologyData receives its NumberDefinitionData.